In TAS, the counter that tracks how many more random indices are still needed is named TailleEchan2. The name only suggests a copy of the sample size, so the rejection loop is hard to follow. It should carry a name that says what it holds, with behaviour left as it is.

TAS copies TailleEchan into TailleEchan2. While that value is not zero, it adds that many random indices in the range 0 to TaillePopu to TAS_LIST. It then builds TAS_UNIQUE as the distinct, ordered view of the list and sets TailleEchan2 to TailleEchan minus the number of distinct values. So the variable is really the count of unique indices still missing, yet its name reads as a second sample size. I am renaming it TailleReste and touching nothing else, not even the existing comment about TAS_UNIQUE being a deferred query that re-reads the whole list. Any rework of that cost is a separate job.

The variable is local, so nothing outside the method changes. The four places that use it are the initial copy, the loop condition, the for-loop bound and the reassignment, and all must switch names together. The else branch does not use it. Existing tests on TAS should pass unchanged.